When a folder backup is uploaded to Google Drive, the smart cleanup that keeps a minimum number of copies does not match the uploaded ZIPs under the name it is given. Old folder backups may therefore not be counted or pruned correctly. Cleanup should recognise folder backup ZIPs the same way it recognises database backups.

Right now the folder backup path calls UploadArtifactToConfiguredDestinations with applicationName as the artifact key. That key goes on to GoogleDriveUploadWithSmartCleanup together with the keep-at-least setting. The ZIP itself is probably named with a FolderBackup_ prefix and the sanitised name, so the bare display name does not line up with the file names the cleanup sees on Drive. That mismatch is the bug. I plan to pass $"FolderBackup_{safeApplicationName}", which is the ZIP's name prefix, and to update the comment to say that for a folder the key is that prefix.

I am choosing to change the key at the call site rather than teach the cleanup to add prefixes itself. That way the Google helper stays generic and the database path keeps passing a plain name. I still need to check how the keep-at-least setting is looked up. If the lookup is keyed by the display name, the new key may fail to find it, and that needs a look. A test should confirm two things: a folder whose display name contains characters that sanitising changes still matches its uploaded ZIPs, and cleanup keeps exactly the configured minimum.